The screens share a stock-code input and a warehouse input, but their fields are called `bu` and `bt`. The names say nothing about what the fields hold. Anyone reading the validation, clearing or focus code has to trace back to where each field is created to learn that one is the stock code/plate box and the other the source warehouse. These fields should have names that state their purpose everywhere they are used. Each screen must keep working exactly as it does now.

In this screen, `bu` is created by `cChain.CreateStockCode(string.Empty, "Plate/Stock :")` and takes either a stock code or a license plate. The add handler accepts it when `CheckStk` or `CheckLP` passes and reports "Invalid stock code or plate" otherwise. It then builds an "S: " line from the text and quantity, adding the lot when lots are on. The plate path runs `CheckLP` and lists "P: " plus the text. `Clear` empties the field and focuses it when it exists. None of that is wrong. The problem is only that `bu`, and `bt` for the warehouse box on other screens, are unclear names that every reader has to decode.

I'm renaming `bu` to `tbStdStock` and `bt` to `tbStdWhse`. That fits the existing `tb…` convention of `tbQuantity`, `tbLot` and `tbSerial`. The fields are used from several screens, so they are probably declared once in a shared base class. The declaration and every reference have to change together or the project won't build. That covers this file, the parent-plate screen, the warehouse-transfer screen, the requisition screen, and probably more. I'd rather do a plain rename than add aliasing properties. Two names for one field would keep the confusion alive.

The risky parts are the casts `(TextBox)bu`, the null checks on `bt`, the `LostFocus` event wiring, and lambdas that capture the field. Each must point at the same control after the rename. Since behavior shouldn't move, a test should confirm what the screens do today: the same error message on a bad code, focus returning to the stock box after `Clear(false)`, and the "S: " and "P: " list formats.